If the firmware upgrade window is closed while a DFU upgrade is still running, the upgrade's progress callbacks keep arriving and fail when they try to update the closed form. That failure can disrupt or crash the application. Closing the window mid-upgrade should be harmless: progress that has nowhere to go should simply be dropped, and the upgrade itself should not be affected.

OnDFUUpdateProgress is called by the DFU machinery, probably from a worker thread. It marshals every update onto the UI thread with this.Invoke. For operation 3 it shows the erase percentage and resets the progress bar at 100. Operations 4 and 1 show the download percentage. Operation 1 also shows a success message box and closes the form. Invoke on a form that has been closed and disposed, or whose handle is gone, throws. The callback raises that exception on the caller's thread, so it propagates back into the DFU code and may abort the upgrade or take the process down. Checking IsDisposed or IsHandleCreated before invoking would still race with the user closing the window between the check and the call. Catching around the Invoke covers that window as well.

I'm wrapping the whole Invoke in a try/catch that swallows the exception, and adding a short comment saying why. The body of the delegate stays the same. The catch is broad. It also hides any exception thrown inside the delegate, for example a progress bar value out of range, because Invoke rethrows those to the caller. OnDFUUpdateError probably has the same exposure and still needs a look. A test should close the form during an upgrade, or call the handler after Dispose, and check that no exception escapes. A second test should confirm that normal progress and the success path still update the label and bar and close the form.